The card skin the player picks is forgotten when the game is closed, so every new session starts with the default look. The chosen skin should persist across launches like other settings do, and a player who never chose one should still get the default skin.

The save routine already writes adsPurchased, adDisabledTime and timesShownAd to PlayerPrefs and then calls PlayerPrefs.Save(). The matching load routine reads them back with fallbacks. The skin is held in cardSkin, but neither routine touches it, so whatever is chosen lasts only until the app quits. The fix is to store it the same way: a string under a SaveKeys.skin key, written just before the final Save() call. I considered a separate save path just for skins, but the existing save and load pair is already the single place where settings persist, and keeping all keys together avoids a second flush.

On load, cardSkin reads that key with "default" as the fallback. This covers fresh installs and players upgrading from builds that never wrote the key. SaveKeys still needs a skin entry. I also need to check that the skin picker calls the save routine after a change, because otherwise nothing gets written until some other setting is saved. A test should set a non-default skin, save, reset the field, load, and confirm the value comes back. A second test should confirm that "default" is returned when the key is absent.